The file-backed print ticket provider repeats the folder and full path of the saved local print ticket as string literals in several places: the folder creation, the load in the constructor, and the save. If those copies ever disagree, the ticket would be saved in one place and looked for in another. The location should be defined once and used by all three, while still pointing at the same folder and file as today so existing saved tickets keep loading. The surrounding code should also lose its needless casts and meaningless variable names so it is easier to read.

Right now the provider builds its location from literals. CreateFolder calls Directory.CreateDirectory with "C:/BelsaVia". The constructor opens "C:/BelsaVia/LocalPrintTicket.xml" for reading, copies it into a PerpetualMemoryStream sized at twice the file length, and returns. If anything throws, it falls through to the default ticket from DefaultPrintTicket.Ticket(). The save path calls CreateFolder and then opens the same literal path with FileMode.Create. All three sites must agree, and today nothing makes them agree except care.

I'll add one definition of the folder and one of the full file path to the class and use them at every site. CreateFolder is static, since the save code calls it as PrintTicketStreamProviderFromFile.CreateFolder(), so the folder value has to be static or const. A per-instance field would not compile there. The file path is best built from the folder value so the two cannot drift apart. Both must keep today's values exactly. Moving the file somewhere else, or making it configurable, is a different task, and it would quietly orphan tickets users have already saved.

While I'm in here I'll remove the noise that makes the class hard to read. The explicit (Stream) casts on this.PrintTicketStream and on the new FileStream and MemoryStream objects add nothing. The PerpetualMemoryStream is already a Stream, so the conversion is implicit. Casting null to PerpetualMemoryStream in Dispose adds nothing either. stream1 and stream2 become fileStream and defaultStream, which say where each stream's data comes from. I'm leaving behaviour alone: the length-times-two capacity, the Seek to the start before CopyTo, the FileMode choices, and the order of steps in each method all stay as they are. The streams in the constructor are still closed explicitly rather than wrapped in using. Changing that is a separate decision.

The sibling provider that builds its ticket from a string gets the same cast cleanup. A few other files have names that say nothing or are misspelled, and I'll fix those too. GreenRedShifttData becomes GreenRedShiftData, and theronly and nobbleonly become aOnly and bOnly. derp and derp1 in SplitString become digitChars and prefixChars, their lists become prefixList and digitList, and ecua in the log writer becomes run. These look like private fields and locals. Before renaming I still need to search the project for any reference to them by name, such as reflection, serialization or a string lookup.

On edge cases, the fall-through from the file load to the default ticket must still happen when the file is missing or unreadable. That depends only on the exception handling, which I'm not touching. The save must still create the folder before opening the file, because FileStream does not create missing directories. Pointing both at the shared folder definition keeps that order working.

Tests should pin the location and the round trip. With no file present, construction should yield the default ticket text. After a save, the file should exist at the same path as before, and a fresh provider should read back the same content. The folder should be created when it is missing. For the string-based provider, GetPrintTicketString should return the input text, and after Dispose it should return an empty string. The renamed comparison and split helpers need a quick check that their output is unchanged.